When I edit a code file in the Source tab and then click another file in the Application Explorer, my edit is lost: the new file is shown and the unsaved change to the first file never reaches disk. Switching files in the explorer should keep my work by saving the current file's edits first. If that save fails, the explorer should stay on the file I was editing.

The explorer tree today handles OnAfterSelect by remembering the new node and updating the main window's menus. Nothing runs before the selection moves. The source view therefore loads the next file over whatever is in the editor, and a pending edit is silently dropped. The natural hook is the tree's OnBeforeSelect. There I can call FileMenuHandler.Save() and set e.Cancel when it returns false, so a failed save keeps the current node selected and the edit stays in the editor. Saving in OnAfterSelect instead would be too late, because the view may already have changed. Prompting the user was another option, but the explorer already marks the document dirty elsewhere, and a plain save matches how the File menu behaves.

The test builds two nodes: a Visual Basic class node tagged with _codeFile and a config node. It selects the class, types a comment line at position 0 in the source EditViewControl, then selects the other node. It asserts that the file on disk now starts with that text. The canceled-save path probably deserves its own test later.